The application's settings do not survive a restart. Terminal name, history path, print mode, watched folders and the "launch with Windows" option are all back to their defaults each time the program opens. The watched folder list has a second problem: it must come back exactly as the user left it. A folder the user removed has to stay removed, nothing may appear twice, and an emptied list has to stay empty. The "launch with Windows" checkbox should add or remove the program's Windows startup entry. A pilot installation must keep its own settings and must leave the startup entry alone.

`AppSettings` is serializable, and its constructor fills `WatchedFolders` with the default systems, GATO through PARLEY-PRO. Nothing writes it to disk or reads it back. I need one place that owns the current settings: it loads them lazily once, and setting it to null forces a reread. It saves to a fixed path under the common application data folder, in a `PrintBridgeEnterprise` subfolder. Pilot builds, where `Program.IsPilot` is set, get a separate file name so a pilot never overwrites production settings.

The catch is in `XmlSerializer`. When a list property is already initialized by the constructor, deserialization appends the saved items to that list instead of replacing it. A plain round trip would double the defaults, resurrect removed folders, and make an empty list impossible. I don't want to drop the defaults from the constructor, because a fresh install or a missing file should still get them. So I load the file into an `XDocument`, deserialize through its reader, and count the children of the saved `WatchedFolders` element. Then I cut that many entries off the end of the list and drop everything before them, which are the constructor's defaults. This leaves exactly the saved entries, including the case where zero were saved. If the element is absent entirely, the defaults are kept. A missing or unreadable file falls back to a new `AppSettings`, so a corrupt file can't stop startup.

For writing, I serialize under a lock into a `.tmp` file next to the target. Then I delete the old file and move the temp file into place. That way a serializer failure never leaves a half-written settings file. There are two entry points. `TrySave` returns the error message so a settings dialog can report it. `Save` is fire-and-forget, and with a null argument it saves `Current`.

After a successful save, outside pilot mode, I sync the HKCU `Run` key. It is set to the quoted executing assembly location when the option is on, and removed with `DeleteValue(..., false)` when it is off, so a missing value doesn't throw. Registry failures are swallowed, because a locked-down profile shouldn't turn a good save into a reported failure. Callers elsewhere that currently build `AppSettings` directly probably need to move to `Current`/`Save`; I'll check them.

Tests should pin down the restart round trip. Save with MATRIX removed and SELVA added, null out `Current`, reload, and expect exactly the five remaining defaults plus SELVA in order, with the terminal name intact. Clearing the list, saving and reloading must give an empty list. Toggling `LaunchWithWindows` must create and then remove the `Run` value with the quoted assembly path. The tests touch the real settings file, so they should back it up and restore it, and run serially.